Choosing File > Exit does not close the app the same way as the window's close button. The settings may not be kept, and shutdown can run twice. Exiting through the menu should ask once, keep the settings and then shut down cleanly.

Right now ExitMenuItem_Click runs its own copy of the shutdown. It calls isCloseWindow(), then initMenu_(false), initConnection_(false) and cache_.Dispose(), then Application.Exit(). If the user cancels, it pumps messages with Application.DoEvents(). The closing handler, which is probably MainForm_Closing, does almost the same sequence, which I take to include keeping the settings. Application.Exit() raises the closing path again, so the user could be asked twice, and the cache could be disposed a second time after it is already gone. The menu path may also skip keeping the settings.

I'll have the menu call Close(), so all the logic lives in one place. The closing handler then should not call Application.Exit() itself: closing the form already ends the app, and calling Exit there re-enters closing. Cancel now just leaves the form open, so DoEvents is no longer needed. A test should confirm three things: exiting from the menu and from the window button behaves the same, the prompt appears exactly once, and cancelling keeps the form and cache alive.